The XingHun (star soul) helper methods are hard to read because their locals have meaningless numbered names such as list2, data2, vo2, dictionary2, num2, num3, num4 and num5. In the red-point checks and the spare/divide list builders it is easy to mix up which value is the coin cost and which is the dust cost, or which list holds used pieces and which holds spares. Please give these locals names that say what they hold. Behaviour must not change at all: same lists, same ordering, same red-point results, same comparisons.

The helpers in this class all follow one pattern. They fetch config or bag data into a local with a generic numbered name, then filter or compare it. GetXingHunBasicInfoDict loops over dictionary2, the XingHunBasicVO config, and groups entries by StarType. GetDivideGoodsDataList and GetXingHunGoodsDataList both build a list2 of unused goods whose Categoriy is 0x44c. The divide version also requires that the quality is in selectColorList. The spare version sorts its result with BagCangKuManager.SortGoodsData. The red-point logic compares the star types of used pieces (list2) with the star types of spare pieces (data2, num4). The level-up check compares num2 (DoubleJinBi money) against num5 (coin cost) and num3 (count of CostGoodID) against num4 (dust cost). Nothing is wrong with the behaviour. The issue is that a reader has to trace every numbered local back to where it was assigned to see what it means, and the level-up check pairs num2 with num5 and num3 with num4, which looks like a bug at a glance.

I will give each local a name taken from what it holds or from the call that produces it. The config dictionary becomes basicConfigs. The two goods lists become divideList and spareList. The used list becomes usedList, with spareData and spareStarType for the spare side. The money and cost values become moneyByType, totalGoodsCountByID, lvUpCostDustNum and lvUpCostCoinNum, so the condition reads as money against coin cost and dust count against dust cost. In the ZhanLi comparison the second value becomes equippedZhanLi, to set it apart from the existing equipZhanLi. In the star-type duplicate check, data2 and vo2 become basicVO and usedBasicVO.

I am deliberately not tidying anything else while I'm in here. The null branch in the list builders assigns a fresh empty list and returns it, even though one was just created. That is redundant, but removing it is a separate decision and it keeps the edit purely about names. GetDivideGoodsDataList and GetXingHunGoodsDataList are nearly the same and could share a helper, but merging them would move the sort and the colour filter around, which is more than a rename should touch. I am also leaving the Categoriy spelling and the 0x44c literal alone because they belong to other types and other call sites.

The risk in a rename like this is mostly about shadowing and scope. Outside the red-point method, num4 is reused as a name in a separate method. Each new name has to be unique in its own scope and must not collide with locals that already exist, such as list, data, starType, current, equipZhanLi and uILogic. equippedZhanLi and equipZhanLi differ by only a few letters, so I need to confirm the comparison still reads equipZhanLi > equippedZhanLi with the operands in the same order. Every comparison operator and its operand order stays exactly as it is. That matters most in the level-up check, where swapping a pair would quietly change which red points light up.

None of these are public names. They are locals, so no callers or other files need updating. A compile of the project is the main check that no reference was missed. Reflection and serialization do not see local names.

If any tests cover this area, they should confirm the results are identical. GetXingHunGoodsDataList should return the same pieces in the same sorted order. GetDivideGoodsDataList should respect the selected colours. The level-up red point should appear only when the level is below GetXHMaxLevel, money is at least the coin cost, and the goods count is at least the dust cost. The spare-versus-used red point should be true only when some spare has a StarType that no used piece has.